In the cycle diff view, when a treatment schedule exists on only one side (only a current value or only a new value), the row shows only the joined schedule descriptions. That is less informative than the summary shown elsewhere. Separately, grid cells sometimes keep a stale highlight colour after scrolling or refreshing. Both should display consistently and correctly.

Right now, when only `_currentValue` or only `_newValue` is present, the row text is built by joining each `TreatmentSchedule` entry's `Description` with newlines. The shared `GetScheduleInformation` helper should build the summary for these one-sided cases too, so they match the format used elsewhere. It takes `out` parameters for the schedule list and the PRN count. These branches don't need those values, so I declare locals and ignore them. I'm not adding a separate overload. That would mean more surface area for two call sites, though one may be worth adding later if other callers also throw the outputs away. The side without a value is not set on the row here. I should check that `GetScheduleInformation` handles an empty schedule list properly.

In `lvwDiffs_CellFormatting`, the handler returns early whenever `DifferenceState` equals `NoDifference`. Grid cell elements are virtualized and reused, so a reused cell keeps the fill, gradient and back colour from the last row it formatted. To fix that, I reset `DrawFillProperty`, `GradientStyleProperty` and `BackColorProperty` locally at the top, right after the null check and before the equality test. That way every path past the null check, including the early return, starts clean. A test should scroll a coloured row's cell onto a `NoDifference` row and confirm it comes back with default styling. It should also check that a one-sided schedule row shows the helper's summary.